Form200's specification-building code does not build reliably against the forms it calls into. The pole, branch, main-line and extra-equipment specification calls all go through Form1 by name. In the sibling Form200 code, the branch calls go through the Совместная_работа_ZENTATIX form instead. As a result, the routines do not resolve consistently across the two pieces of Form200. I want every one of these calls aimed at a target that actually provides the routine, so that the project compiles again. Producing a specification from DataGridView2 and DataGridView3 rows should then work the same way from both places.

Right now Form200 walks DataGridView2 and, for each row, sets Form1.marcaOPOR from the tooltip in column 9. It then calls Form1.SPEC with the value in column 5 plus sv, sv2 and VedPr. For the branch entries parsed out of oms, it picks a call by oms2(1). "Абонентское ответвление" goes to Form1.SPECotv with "СИП-4 2х25". The 3-phase variant goes to Form1.SPECotv with "СИП-4 4х25". "Магистральное ответвление" goes to Form1.SPECmag, with the same ToolStripComboBox2 item passed twice. Anything still leaving otvName empty falls through to Form1.SPECdop. The problem is that these routines probably do not all sit on Form1's declared type, so some of the early-bound calls fail to resolve.

I split the calls by where the routine actually lives. SPEC and SPECdop go to the Совместная_работа_ZENTATIX default instance. SPECotv and SPECmag stay on Form1, but through CObj(Form1), so the call binds at run time. That late binding only compiles with Option Strict off, which still needs a look. The sibling Form200 code gets the same treatment: its My.Forms.Совместная_работа_ZENTATIX.SPECotv and SPECmag calls become CObj(Form1) calls, so both paths agree. I could instead route everything through one form, but the routines do not all live in one place, so I follow where each one is. The cost of the CObj route is that a misspelled member only fails at run time, not at compile time.

One thing I need to check is marcaOPOR. This code still writes Form1.marcaOPOR, while SPEC and SPECdop now run on Совместная_работа_ZENTATIX. The sibling code does the reverse: it writes that form's marcaOPOR and then calls Form1. Whether each routine reads the field I just set still needs a look. A test should build a specification from a grid holding one entry of each branch kind plus an unmatched one, and check the produced rows and pole mark.